In the dialog for hiding rebars by host category, only the first Apply behaves correctly. After Floors is applied, applying Walls leaves the wall rebar and fabric sheets hidden, because the command now only sees what the view still shows. Choosing None after an Apply should bring every bar back, just as Undo does. Each Apply should work on all rebar and fabric sheets, including those hidden by earlier Applies. Closing the dialog should also release the form.

Right now the command builds `rebarCollector` and `fabricCollector` with `new FilteredElementCollector(doc, currentView.Id)`. A view-scoped collector leaves out elements that are hidden in that view. So once one Apply has hidden the wall, beam and fabric elements, `allRebars` and `allFabricSheets` hold only what is still visible. A later Apply for another category, or for None, cannot unhide bars it never sees. Undo already collects from the whole document, and that is why it restores everything. The fix is to give the Apply collectors the document alone as well. A view-based filter with some trick to include hidden elements would be more work and would still differ from Undo. After this, the comment saying the ids hold the full set "found in the view" needs to say the document instead.

Widening the scope also gives me a reason to clean up the branch that re-hides `previousVisibleRebars` and `previousVisibleFabricSheets`. Those lists were recorded earlier, and some of the elements may have been deleted since. Passing stale ids to `HideElements` would probably fail. So before hiding I drop any id that is no longer in the freshly collected sets. The existing `Count > 0` checks then cover the case where nothing is left.

Separately, the method that reads `comboBox.SelectedItem` after the dialog closes never disposes the form. I'll store the selection in a local, dispose the form, and then return it.

The test should apply Floors, then Walls, and check that only the wall rebar and fabric sheet are visible. Then it should Undo, Apply Walls again, Apply with None, and check that everything is visible. Closing with nothing selected should still fail with the invalid-category message.